The typed data set for the daltatra_sb_wgspdcmxbzcbcj table is split across several partial files that no longer agree with each other. Some parts still declare it as ContractDeclarationSet with a RecordRow row class in the Records.Entity namespace. Others already use IXTATIX.Entity, daltatra_sb_wgspdcmxbzcbcj and daltatra_sb_wgspdcmxbzcbcjRow. Because of this, the pieces do not join into one type and the entity layer does not build. All parts need to describe the same data set, table and row types under the IXTATIX.Entity names, so the project compiles and callers get one consistent typed data set.

Right now this file opens the namespace Records.Entity and declares a partial ContractDeclarationSet deriving from DataSet. Inside it sits a partial daltatra_sb_wgspdcmxbzcbcjDataTable built on TypedTableBase<RecordRow>. Its AddContractDeclarationRow and FindByGUID both return and cast to RecordRow. Another part declares the row's accessor helpers on RecordRow, also under Records.Entity. A third part already lives in IXTATIX.Entity under the class name daltatra_sb_wgspdcmxbzcbcj. It casts this.Table to global::IXTATIX.Entity.daltatra_sb_wgspdcmxbzcbcj.daltatra_sb_wgspdcmxbzcbcjDataTable. The compiler therefore sees two unrelated outer types, and that fully qualified table name only resolves if the table is declared inside the IXTATIX class.

The fix is to make every part use the IXTATIX naming. In this file that means three things. The namespace becomes IXTATIX.Entity. The outer class becomes daltatra_sb_wgspdcmxbzcbcj. Every RecordRow reference becomes daltatra_sb_wgspdcmxbzcbcjRow: the generic argument of TypedTableBase, the return types of AddContractDeclarationRow and FindByGUID, and the casts of NewRow() and Rows.Find(...). I could go the other way and rename the IXTATIX part back to Records and ContractDeclarationSet. However, the IXTATIX part already hard-codes global::IXTATIX.Entity paths, the XmlRoot attribute already says "daltatra_sb_wgspdcmxbzcbcj", and the table class carries that name too. Converging on those names touches fewer references and keeps the serialized root name the same. I keep the method name AddContractDeclarationRow as it is, since callers probably use it and it does not clash with anything.

The class-level attributes on the data set (Serializable, DesignerCategory, ToolboxItem, XmlSchemaProvider, XmlRoot, HelpKeyword) are repeated on every partial part. The table's Serializable and XmlSchemaProvider("GetTypedTableSchema") are repeated in the same way. Once the parts merge into one type, repeating non-multiple attributes is a duplicate-attribute error. So I drop them from this part, from the RecordRow part, and from the IXTATIX part. I still need to check that exactly one remaining part of the data set and of the table carries them. Otherwise the type quietly loses serializability and its XML schema provider, and GetTypedDataSetSchema and GetTypedTableSchema must exist where those attributes end up.

The row class also needs all its parts to agree. The IXTATIX part declares daltatra_sb_wgspdcmxbzcbcjRow without partial, while the renamed RecordRow part declares it partial. A partial declaration mixed with a non-partial one does not compile, so that part becomes partial too. The row's constructor and the table's NewRowFromBuilder, GetRowType and event args probably still mention RecordRow in files I have not touched yet. I need to search the whole project for RecordRow, ContractDeclarationSet and Records.Entity, including any usings or fully qualified references in consuming code, and update them.

One edge case is the variable name rowckts_sb_wgspdcmxbzcbcjRow inside AddContractDeclarationRow. Its prefix is unclear, but it is local only, so I leave it alone. The columnValuesArray order and the long parameter list stay as they are, because only type names change here. FindByGUID still calls Rows.Find with the GUID key, so lookup behaviour stays the same apart from the returned type.

A test should first pin down that the entity project builds. Then it should create a daltatra_sb_wgspdcmxbzcbcj, call AddContractDeclarationRow on its table, and check that the result is a daltatra_sb_wgspdcmxbzcbcjRow. FindByGUID with the same GUID should return that same row. Calling ysfp_noIsNull on it should work, which confirms the cast to the IXTATIX table type. Finally, writing the data set to XML should show the root element daltatra_sb_wgspdcmxbzcbcj, proving the serialization attributes survived on exactly one part.